The fight count shown for a court is wrong: it counts every fight that is not flagged IsBdsd, but it should count only active fights, so byes stay out of the court's total. The court item also needs an enabled state that the court list can bind to. Its double-click command should be built the same way as the other DevExpress MVVM commands in this area, instead of through the project's own command factory. Users judge a court's load from this number, so it has to be right.

Right now CalcFightCount goes through every DisciplineItem and counts the fights where IsBdsd is false. That flag is not the rule I want for the court's total. The count should follow whether a fight is actually active. The worked example in the comment still holds: disciplines with 4, 5 and 2 fights, one of them a bye, give 10. I am swapping the filter to f.IsActive rather than adding more flag checks next to IsBdsd. I still need to confirm that IsActive is false for byes and covers whatever IsBdsd used to exclude. A discipline with no model or null Fights still makes this throw, and the comment continues to say so.

The constructor builds MouseDoubleClickCommand through CommandFactory.CreateCommand. The parent view model now works with DevExpress IDelegateCommand and RaiseCanExecuteChanged, so I create a DelegateCommand<object> directly. MouseDoubleClick needs an Action<object>-compatible signature, and I have to check that. Once CommandFactory is gone, the GaldeDex.Generic, GaldeDex.MVVM.CommandFactory and GaldeDex.Utilities usings are probably unused and can go, but I should compile to be sure.

I am also adding IsEnabled as a plain auto-property, like FightCount. It raises no change notification, so it has to be set before the view reads it, or someone needs to look at whether binding needs notification. A test should pin CalcFightCount to the 4/5/2 example with one bye giving 10. It should also check that double-clicking still reaches MouseDoubleClick.